When the video player page is not the one currently on screen, derived player view models have no way to tell. Work that should only happen while the page is visible, such as starting playback after cameras load, can then run after the user has left. Players should be able to know whether their page is showing.

Today BaseVideoPlayerPageViewModel reacts to navigation by requesting cameras from the navigation parameters and by toggling the keep-screen-on flag through SetShouldKeepScreenOn in OnNavigatedTo and OnNavigatedFrom. Nothing records whether the page is currently shown. Subclasses doing asynchronous work, like requesting cameras from navigation parameters, probably finish after the user has navigated away and cannot check for that. I'll track visibility next to the screen flag, since those overrides already mark exactly the "entered" and "left" moments. It becomes a protected read-only property with a private setter, set true after base.OnNavigatedTo and false after base.OnNavigatedFrom.

It starts false, so work launched during initialization before navigation completes sees the page as not displayed. Callers need to account for that. The subclasses that start or resume playback still need a look, so I can add the check where late callbacks arrive. A test should confirm the property is false before navigation, true after OnNavigatedTo, and false again after OnNavigatedFrom.